The watchers picker marks users as already watching by matching exact email text, which is fragile and does not line up with the rest of the screen, which tracks watchers by user id. Selections made in the picker only come back through separate event wiring. The picker should mark and update watchers by user id in one shared selection. The close button should also tell the owning screen that it was tapped.

Right now UpdateWatchersList builds a fresh AssignedUserModel for every user. The last constructor argument is set to DALConstants.ReportIssueWatchersFound when the user's email is in selectedWatchersList, and to the not-found value otherwise. It then builds a new ReportIssueEmailsTableSource and attaches the ShowHideOverlappingContainer and SelectedWatchers handlers to that new instance. So the flag is computed once from email text, and the parent only learns about changes through the SelectedWatchers callback. I want selectedWatchersList to hold user ids and to be the single source of truth. I'll hand it to the table source, which adds and removes ids in that same list. The parent then sees the current selection without a callback.

With that approach I no longer rebuild models or subscribe those handlers here. I'll pass the users as a plain copy made with ToList, so the table source doesn't hold the caller's own users list object. I still need to check whether anything else relied on ShowHideOverlappingContainer. A null selectedWatchersList used to leave everyone unmarked. I need to confirm the table source handles null without throwing, and decide whether ticks made then are meant to be lost. I'll also add a handler for the close button that raises an event for the owner. The new view controllers probably depend on it. Tests should check three things: rows are marked by id, not by email; toggling a row changes the passed-in list; and a null list shows nobody as picked.